The machine's very-broken flag and its break counter share a single watched attribute, so the two values overwrite each other. The break count should be tracked apart from the very-broken state. The admin maxmaintenance tool should still fully reset a broken machine, including clearing that count.

Right now the constants for the very-broken flag and the very-broken counter both resolve to "wa-machine-status-verybroken_vcm". The initialiser checks that key twice, so the second branch never runs on a fresh machine. The break handler then increments the same key on every break, which means "very broken" really holds a count. The maxmaintenance branch in ItemAdminTool zeroes that same key as an int. The counter needs its own key, "wa-machine-status-verybrokencounter_vcm", and the flag goes back to being a bool that starts at false. Renaming the constant alone is not enough, because the code uses literal strings in several places.

In the admin tool, the reset should clear the counter key to 0 so that a repair still zeroes the break count. Whether the tool should also clear the very-broken bool is a separate question. I'm leaving it alone here because nothing sets it to true yet. Machines saved before this change probably still hold an int under the old key, and that deserves a look. The test should check three things: the counter reads 1 after a break, the flag stays false, and the counter is back to 0 after maxmaintenance.